The static field that holds the numeric format for quantities and prices is named MainForm.SessionUserName. That name says it holds the logged-in user's name, but it actually holds a number format string. Anyone reading or extending the sales, ticket or report code is misled. The field should carry a name that states its real purpose, and the formatting output must not change.

In this dialog, precio1 is formatted with MainForm.SessionUserName in two places: in the discount summary HTML and in the price column of DetalleVentaDataGridView. Other code assigns that field either StringTable.HalfLetterFormat() or StringTable.GetText124(), depending on the invoicing condition. So it is a numeric format string and has nothing to do with a session or a user. The name is simply wrong. Readers mistake it for identity data, and comments elsewhere already have to explain that the quantity format comes from it.

I am renaming the field to QuantityFormat everywhere instead of adding an alias. An alias would leave the misleading name in place and give two names for one value. Every read and write has to move together, or the build breaks. That covers this dialog, the ticket line formatting, the copy-count formatter, the sales grid, the settings dialog that assigns it, and probably a few more places that I still need to search for. The behaviour must stay exactly the same. A useful test would check that FormatAmountLine produces identical padded output under both format settings.